On a generated surface app, the child surfaces embedded in a form are ignored. Opening a new record, editing one, viewing one and saving all skip the embedded child surface controls. As a result, child items are not set up, not shown and not updated along with the parent record.

The code picks out these child fields by the wrong field type. Fields designed as embedded surfaces in the designer never match, so they are left out.

Every mode of the surface control should recognise the embedded child-surface fields and handle them with their parent. Apps built with child surfaces depend on this to work at all.

The surface control template has four loops that handle child surfaces. Each one asks xData.GetTypedByCriteriaSpecific for the active oSurfaceField rows of the current SurfaceApp.recId with a particular surfaceFieldTypeId, ordered by sequence. For each row it finds a PlaceHolder named after the field and hands work to the child control inside it. The first loop runs with a SurfaceGridEditType built from SurfaceAppGridEditTypeId. Another runs after ActiveTabPanel is cleared. The view loop sets isWizzard to false and looks up the "plcv" + name placeholder. The save path is commented "update composite child surface items". All four filter on pNums.FieldType.Composite.

The fields that actually carry an embedded surface are probably stored with the MultiSurface type, which is the type the designer gives a child-surface field. Composite is a different kind of field, and its placeholder holds no child surface control. So the query returns the wrong set, most likely nothing for real apps, and the child surfaces are never initialised, shown or saved. Keeping the old "composite" wording in the comment is harmless, but the filter value itself is wrong.

I could renumber or alias the enum so that Composite means what the control expects. That would change the meaning of values already stored in the field rows and would affect every other user of the enum. Querying both types is also wrong, because Composite fields would then be treated as child surfaces. The narrow fix is to filter on MultiSurface in all four loops, so that new, edit, view and save agree. Fixing only some of them would let a child render but not save, or the other way round.

Surfaces without child fields just get an empty loop. If a placeholder is missing, the existing null check still skips it. I should still check whether other template copies, or the form markup generator, name placeholders the same way for MultiSurface fields.

A site-level test should build an app with an embedded child surface. It should then create a record, edit it, view it and save it, and assert that the child's items appear and are stored. It should also check that a plain Composite field is not treated as a child surface.